Inventory, equipment and crafting misbehave in ways players can hit. A newly created Inventory has no bag or equipment slots, so adding items finds no room and slot lookups can meet null unless the hosting code pre-fills them. Taking off gear with a full bag should leave it equipped. Crafting should work for anyone at or above the required level, consume ingredients only when all are held, and otherwise take nothing and return nothing. Selling and percentage-stat gear also need tests, so that item loss and stat drift stay fixed.

Today the Inventory constructor is empty. The bag list and the twelve-entry Equipped array start with no usable slots. The game host works around this by adding 100 empty Items to the bag and writing empty Items into Equipped through reflection on the private field. Tests repeat the workaround too: the trade test adds 100 empty Items to the second player's bag by hand. Any Inventory made any other way, such as one created directly, has no room for Add, and its lookups like FindEquip or GetEquippedWeapon can hit null. I want the constructor to fill both the bag (DefaultSize entries) and every equipment slot with empty Items. The host code can then drop its reflection loop, and the trade test can drop its padding.

Filling the bag changes what Items.Add means in the store test. The products bag now already holds empty slots, so appending would put the shirt after them, and selectedItem 0 would point at an empty slot. The test should use products.Add, which fills the first free slot. The sell step also changes. It used to set the product's price to 30 before selling. Now it should rely on the shirt's own price in bag slot 0. I need to confirm against the store code that this is what sell pays. I also want to pin down that selling from a stack of three potions pays 10 for one and leaves two.

Dequip and DequipAll should give up when the bag has no room for the item, and leave it equipped instead of trying to return it to a full bag. The test fills a fresh Inventory with non-stacking stones until Add returns false. It checks that there are exactly 100, then dequips the head slot and expects the key still worn. After removing bag slot 0, the same dequip should work: the key should come back to bag position 0 and leave the head slot empty. The same test also checks that an item built with the full constructor has its use actions, since invoking the KEY action sets isAttached.

Craft currently compares craftingLevelRequirement with the crafter's Level for exact equality. Outside that one level it skips the ingredients but still returns the item. Inside it, it consumes whatever it finds. I want "requirement <= level" instead, with null returned otherwise. Ingredients should be consumed only once every one of them is held in full. I could bail out inside the existing consume loop, but that would already have taken the earlier ingredients. So I would check everything in a separate pass before the loop runs, and only then consume. The checking pass has to treat an empty Find result as missing, and an amount below the recipe's amount as short.

The crafting test swaps ITEMLIST.AllItems and SYSTEM.AllBeings for a small catalogue of Charm, a stacking Herb and a non-stacking Stone, plus a single inactive Player, and restores them in a finally block so other tests are not disturbed. It checks three cases. At level 1 against a requirement of 2, Craft returns null. At level 3 with the stone removed, it returns null and both herbs remain. With the stone back, it returns the Charm, and afterwards neither the herb nor the stone can be found in the bag.

Finally, I want a test for percentage-based gear. The test gives a Cloth Shirt a percentage HP bonus of 50 and drops the player's HP 10 below max. Equipping the shirt should cap HP at max. Unequipping should take back only the 10 the cap let in, leaving HP at max minus 10 and MAX_SP unchanged. This guards against stat drift from the cap.